The 17° limit that decides whether a sensor reading counts as in range is written out as a bare literal in many places: once per sensor in the angle-saving code and again in the display code. Changing the limit, for example for a device with a different range, means finding and editing every copy, and missing one makes saved values and the display disagree. The limit should live in one place and apply the same way to all four sensors.

In this file, each of the four sensor branches folds RealAngleNX_save and RealAngleNY_save by 360 and then keeps the sample only if both absolute values are strictly below 17. The display code makes the same decision again for the selected sensor with "> 17f" on RealAngleNX and RealAngleNY. It also picks the branch by comparing selected_sensor against the literals 1 to 4. That gives eight copies of one limit in two files. I want every one of them to refer to a single shared max_value, and I'll use the named sensor1 to sensor4 constants for the branch selection in the display code. Extracting a helper for the repeated check would be tidier, but the branches differ in which fields they touch, so swapping the literal keeps the change small and easy to review.

I am deliberately keeping each comparison operator as it is: "<" here, ">" in the display code. A reading of exactly the limit keeps whatever treatment it gets today, and the change does not quietly move the boundary. I still need to check where max_value is declared. Both classes must be able to reach it, and its type has to compare cleanly with the float angles and the _save variables. Its value must be 17 unless a different limit is actually wanted. A test should feed each sensor readings just below, exactly at, and just above the limit, including values that only land in range after the 360 fold. It should then confirm that saving and display agree for all four sensors.